Two spots in the Word compiler kit carry needless noise. One is a cast to string on a value that is already a string when reading a TOC entry's SourceTag. The other is a throwaway local used only to pass the single chapter when saving. Tidy both so the code reads plainly, with no change in behaviour.

When I work out a child TOC entry's heading level, I call GetAttributeString("SourceTag", "h1") and cast the result to string before handing it to HeadingLevel. Going by its name and the way its result is used, GetAttributeString probably already returns a string, which would make the cast a no-op. I still need to check its return type, because the cast should only go if the compiler accepts the call without it. If the type is confirmed, dropping the cast changes nothing at runtime and just makes the line shorter.

In the single-chapter branch, mChapters[0] is copied into a local MsWordDocument doc, and doc is used only once, as the argument to SaveSingleChapterOutput. I'll pass mChapters[0] straight in instead. Before I do, I need to confirm that nothing later in that block, such as the EmbedImages handling, refers to doc. No new test is needed. The existing output tests for single-chapter documents and for nested headings should simply keep passing.